The supplier notes page has two problems. Picking a supplier in the filter does not narrow the note list; only arriving from a supplier's page does. Saving an edited note also overwrites every column of the stored row, including ones the edit form never copies. After an edit, those columns should keep their stored values.

The load query filters by supplier only when `_navigationSupplierId` has a value, so `SelectedSupplier` from the dropdown is ignored. I'll add it as a fallback after the navigation case, so navigation still wins. I'll copy `SelectedSupplier.Id` into a local before the `Where`, which keeps the lambda from reading the view-model property when EF translates the query.

On save, the update path calls `context.SupplierNotes.Update(EditingEntity)`. That marks every property of the copy as modified. Any column not copied onto `EditingEntity` gets written back with whatever the copy holds, possibly a default. Creation metadata is the likely kind of column, but I still need to check which ones aren't copied.

Instead I'll `Attach` the entity and flag only the copied fields as modified: SupplierId, Subject, Content, IsPrivate, ReminderDate, IsReminded and IsActive. I'll check that this set matches the fields the code copies above it. The list has to be maintained when new editable fields are added.

A test should check that an edit leaves uncopied columns untouched. A second test should check that selecting a supplier without navigation narrows the list.